When the server reports PendingComplete for an action, the view model shows it as Aborted. The user then sees the action as aborted when it is actually about to finish. The view model should show the state the server reported, so PendingComplete appears as PendingComplete. A user-requested abort should still show as Aborted.

In the branch that handles Aborted or PendingComplete from updateStateSpecifier, the code maps a server abort the user did not request (IsActionUserAborted is false) to Error. Every other case falls into the else branch, which sets State to ActionStateEnum.Aborted. That is correct for a user abort. For PendingComplete it is wrong: the else branch collapses it into Aborted, which misreports an action that is completing.

The simplest fix is for the else branch to assign updateStateSpecifier.ActionState. This reaches only Aborted with a user abort, or PendingComplete. Abort still yields Aborted, and PendingComplete is now kept. The Error mapping and the change of ProcessState to WaitingForResponse stay as they are. The comment needs rewording to match. Bindings or converters that display State may not handle PendingComplete yet and still need a look. Tests should pin down three cases: PendingComplete gives PendingComplete, a user abort gives Aborted, and an unrequested abort gives Error, with ProcessState WaitingForResponse in each.